Precision verification (the 精密度 check against declared within-run and within-lab CVs) breaks when its grids are not bound straight to a DataTable, for example when a grid is filled row by row. The calculation should read the declared values and the measurements whatever way the grids were filled. The results grid should also show the computed CVs and verification limits afterwards. Without this, users cannot verify a report or see its figures.

Right now the verification routine gets its three tables by casting the grid's DataSource straight to DataTable. It does this for declaredGrid (within-run and within-lab claims per level), ReportGrid (the measurements, with each level one column further right than in the declared table) and calibrationGrid (the result rows). That works only when DataSource really is a DataTable. If a grid was filled row by row, or bound to something else, the cast fails or gives null, and the catch around the body swallows the run. At the end the code sets calibrationGrid.DataSource = dtResult again, which assumes the result table is the grid's own bound table.

The grid helpers already in use offer _getDgvSourceAsDataTable and _bindDatatableToDgv. So I'll read all three tables through the first and write the results back through the second, rather than adding null or type checks around each cast. The helper should probably hand back a table built from the rows when there is no DataTable source. That is also why the final rebind matters: writing into dtResult alone would not update a grid whose rows aren't bound to it. I still need to confirm that the helper gives back the bound table itself when one exists, so edits and rebinding behave as before. The Config.dig rounding, the level loop and the chart export after all levels pass stay untouched.

A test should open the form as the report list does, type claims into declaredGrid cell by cell, and enter two levels of five runs by three repeats. It should then check that calibrationGrid shows the hand-computed within-run and within-lab CVs and limits, and that they survive saving, reopening and the exported report tables.